When one wolf catches fire and glows, every other wolf made from the same prefab glows too, because they all share a single material. Each wolf's burning glow should show only on that wolf, so that distant, untouched wolves stay dark.

Right now Wolf enables the _EMISSION keyword in Awake and writes _EmissionColor every update through wolfRenderer.sharedMaterial. Prefab instances hold the same material asset, so the emission colour computed from one wolf's onFireness is written onto a material that every wolf renders with. Whichever wolf updates last sets the glow for all of them. DynamicGI.SetEmissive already works per renderer, so only the material write leaks across wolves. I'll switch both the keyword and the colour writes to wolfRenderer.material. That clones the material for each instance on first access, so each wolf owns its emission state. A MaterialPropertyBlock would avoid the clones, but I'd still need the keyword set per material, and a copy per wolf is cheap. The access in Awake is enough to make the copy for each wolf.

The wolf flee test should build a second, distant wolf and give it the first wolf's sharedMaterial, the way prefab instances share it. After the near wolf burns and flees, the test should check that its emission red value is above 0.5 while the other wolf's stays at exactly 0.